Every time the fast battle popup runs again, it has to throw away the previous run's reward rows before building new ones. Today it does this by keeping its own list of rows, which can drift from what the grid actually holds. The grid should start each run empty, with no leftover or misplaced rows.

Right now the popup keeps every row it creates in `_lsRewardItems`. Before a new run it walks that list, skips null entries, sets each row's parent to null and destroys it. The unparenting matters because `Destroy` is deferred, and the grid repositions from its child count before the old rows are actually gone. The weak point is that the list, not the grid, decides what gets cleared. Any child the list doesn't know about would survive into the layout. `ItemCombinePopup` repeats the same hand-written loop, and `MahonShopPopup` repeats it without the null check.

I'll clear `_gdRewardList.transform` directly with the shared `ClearChilds` extension and stop adding new rows to `_lsRewardItems`. I'm assuming `ClearChilds` both detaches and destroys each child; that needs confirming. The list then looks unused, so I'll check whether anything else reads it before deleting the field. I also need to confirm that `_pOriginRewardItem` is not a child of the grid, or it would be wiped as well. A test should run fast battle twice and check that the grid holds only the second run's rows, laid out from the top.